In Challenge mode, pressing Space to swap bubbles when the queue has shrunk to two or three bubbles does not work properly. The swap should still rotate the current bubble to the back of the queue. Players lean on the swap near the end of a level, so it has to work there too.

The swap coroutine takes bubbleQueue[0], inserts it at index 4, then removes index 0 and calls Reposition. That works while the queue has at least four bubbles. In Challenge mode the queue drains as the player shoots, though, and once it has fewer than four entries, Insert(4, …) is past the end of the list. A List throws there, so the swap breaks exactly when the player is short on bubbles. The fix that fits is to clamp the index with Mathf.Min(4, bubbleQueue.Count). With a full queue the bubble still goes to slot 4. With a short queue it goes to the end, which is the natural rotation. Special-casing short queues or skipping the swap would also fix the throw, but clamping keeps one code path and gives the expected rotation.

I'll add a Challenge test that shoots the queue down to "g y", presses Space, and checks the board afterwards. That pins the short-queue path and the resulting queue order. The exact expected strings, including score and queue, I'll take from the board output itself instead of deriving them from the swap code.